Subscribing to an event of the video grabber wrapper and then unsubscribing from it leaks a pinning handle every time. Each later subscription makes a new delegate and a new handle and overwrites the handle field, so the old handle is never freed. Code that attaches and detaches handlers many times (frame progress, mouse, player and recorder events) slowly builds up handles and delegates that can never be collected. Unsubscribing should release everything the matching subscription allocated. Repeated add/remove cycles should keep memory flat, and subscribing again afterwards should still deliver callbacks as before.

Each event on the wrapper uses the same remove pattern. It tells the native grabber to stop calling back by passing null to the matching setter, such as _SetOnFrameProgress or _SetOnLog. It then detaches the managed handler from the backing event, such as OnFrameProgress_, and sets the callback field, such as m_OnFrameProgressCb, to null. Each callback also has a GCHandle field next to it, such as m_OnFrameProgressCbGC, which keeps the delegate alive while native code holds a pointer to it. The remove path never touches that handle.

The comment in the OnFrameOverlayUsingDIB remover explains the result. Once the callback field is cleared, the next subscription builds a new delegate, allocates a new GCHandle and writes it over the field. The old handle is then unreachable and never freed, so the old delegate stays pinned in the handle table for the life of the process. One subscribe/unsubscribe cycle leaks one handle, and event wiring that toggles often leaks without limit.

My fix is to free the handle in each remover, just before the callback field is cleared. For most events I can see this runs after the native setter has already been given null. The OnFrameOverlayUsingDIB remover probably follows the same order, but I need to check that its native setter is cleared before the handle is freed, as in the others. That order matters: native code must no longer hold the function pointer when the delegate becomes collectable, or a callback could reach a collected thunk.

There are other ways to do this. I could free handles only in Dispose, but that does nothing for the overwrite that happens on re-subscribe, which is where the leak comes from. I could instead keep the delegate and its handle and reuse them on the next add, but that changes the add path and goes against the explicit "release callback instance" intent of the current code. Freeing at the point where the delegate is dropped keeps each remover symmetric with its adder.

Each free is guarded with IsAllocated. This covers a remove with no prior add, and a second remove after the handle is already freed. Because I call Free on the field itself and not on a copy of the struct, IsAllocated reads false afterwards, so a repeated remove does nothing. I still need to look at Dispose or any finalizer: if it frees these same handle fields, it must also check IsAllocated, or a handler removed before disposal would be freed twice. I also need to confirm that each add path allocates a handle only when it builds a new delegate, so that freeing on remove matches exactly one allocation. The same change goes into every event remover in the class, including OnFrameProgress2, the mouse and player events, the multipurpose encoder events, OnRawAudioSample, OnRawVideoSample and OnRecordingCompleted. I should also check whether there are removers further down the class that follow the same pattern.

A test should subscribe and unsubscribe a handler many times and check that the process handle count, or a count of live callback delegates tracked through weak references after a forced GC, does not grow. It should also check that unsubscribing with no subscription, or unsubscribing twice, does not throw, and that subscribing again after a remove still gets native callbacks such as OnLog or OnFrameProgress delivered to the new handler.